The SyncIt desktop app's sign-in and log-out flow needs more from the stored sign-ins than they offer today. Signing in should record the user and server with the new token. Logging out should forget the token and say whether the user's files sit in a secure container and must move back. The app also needs the latest chosen sign-in and some per-session state. Without these, the app's sign-in screens can't be wired up.

The sign-ins store already finds the current sign-in (falling back to EmptyUserSignIn), saves, deletes and appends records via AddAndSave. It can tell whether the current login uses a secure container. It has nothing that acts on a sign-in being handled. So I'll give it a LoginInfo (user, server, token) for the app to set before calling. A single HandleSigning takes SigningUi.SignIn or LogOut, so the view model has one entry point. Sign-in reuses the record matching user and server, or creates one with SyncConfig.IsBooterPreDesktopEditVersion(), sets the token and calls AddAndSave, returning true. Log out returns false when no record matches. Otherwise it clears the token, saves, and returns IsUsingSecureContainer. That result drives the move of files back to the sync folder.

LoginInfo and IsMigrationComplete are session state, so I mark them IgnoreDataMember. Whether UserInfo should also stay out of the saved file needs a look. Since AddAndSave appends, GetChosenUserSignIn can return the last record, or null when there are none. Still to check:
- whether AddAndSave duplicates an existing record when signing in again;
- the interface comment, which speaks of removing on log-out, while the record is kept and only the token is cleared.

Tests should pin down:
- sign-in storing the token;
- repeat sign-in updating the token;
- log-out clearing it and returning the container flag;
- log-out of an unknown user returning false.